Battle sound effects are played by indexing BattleSfxArray with bare integers such as 2, 4, 6, 8, 10, 11 and 12, spread across the regiment, unit, army and battlefield code. Nothing at the call sites says which clip each index is meant to be. That makes it easy to pick the wrong sound, and hard to reorder or add clips to the asset holder without silently breaking playback. Every lookup should name the sound it wants, such as infantry hit, cavalry selected or retreat, so the code documents itself. Which sounds play in which situations must not change.

In Regiment, three places pull clips out of BattleSingleton.Instance.AssetHolder.BattleSfxArray by literal index. When a regiment is hit, a switch on m_UType uses 6 for infantry, 4 for cavalry and 2 for artillery. When a player-controlled regiment is selected, meaning bPlaySound and bIsSelect are true and m_Army.m_bIsIA is false, the same kind of switch uses 10, 11 and 12. When an enemy target is acquired, index 8 plays. Each site checks the slot for null before calling PlaySound. The same pattern appears in Artillery (0), Infantry (5), Army (7 and 9) and BattleField (1).

The problem is not that the current behaviour is wrong. The meaning of each slot lives only in whatever order the clips happen to be assigned in the asset holder, and no call site records it. I want a single named enumeration of battle sounds so each index reads as what it is.

I'll introduce a BattleSound enum and cast it to int at every lookup. I'm not replacing the array with separate named fields on BattleAssetHolder, for two reasons. That would change how the clips are assigned on the asset holder, which is a larger change than I want here. It would also lose the simple indexed storage that existing code relies on. The enum members must line up exactly with the current literals:
- 0 ArtFire
- 1 ArtHit
- 2 ArtHitten
- 3 (unused here)
- 4 CavHitten
- 5 InfHit
- 6 InfHitten
- 7 Retreat
- 8 Attack
- 9 Formation
- 10 SelInf
- 11 SelCav
- 12 SelArt

Slot 3 does not appear in any of these call sites, but the enum still needs a member there so the later values keep their current numbers. I need to check the asset holder to see what clip sits at index 3. The enum should also be declared with explicit values or in strict order, so a later insertion doesn't shift everything.

The edge cases stay as they are. Every lookup keeps its null check, and the selection sounds still play only for the non-AI army. The switch branches are unchanged apart from the index expression. The array length still needs to cover every enum value. If the enum ever grows past the array, the lookup would go out of range rather than hitting the null guard, so that mismatch is worth watching.

This has to be done across all the files at once: Regiment, Artillery, Infantry, Army and BattleField, plus wherever the enum is declared. If any file is left on literals, the mapping can drift. A test should check that each BattleSound member's integer value equals the index previously hard-coded at each call site. That pins down that infantry, cavalry and artillery hit and selection sounds still resolve to slots 6, 4, 2 and 10, 11, 12, and that attack resolves to 8.